Admins have no way to push a new build of the ObvoRia Store launcher to users from inside the app. The only publishing flow in this part of the window is the per-game dialog. I want an admin action that publishes the launcher that is currently running, at its own version and with release notes. Users should then get the update the next time they open the program. Progress should appear the same way a game publish does, and the upload should be cancellable. It must never overlap another transfer, and it must hold off the launcher's own update check while it runs.

Right now this part of the window offers only `PublishDialog`. It builds a modal form with game id, title, price, version, exe picker and notes. It validates the id and version against `DownloadService.IdRe` and `VersionRe`, asks for confirmation before uploading the whole exe folder, and then hands off to `StartPublish`. Nothing here publishes the launcher itself. Separately, `CommitDisplayName` takes a `Center host` parameter it never uses, and it calls `svc.SetDisplayName`.

For the launcher there is nothing to pick. The file is the running executable from `LauncherUpdater.CurrentExe()`, the version is `AppInfo.Version`, and only the notes come from the admin. That makes a form with an exe picker and free-text version the wrong shape. I'm replacing the dialog in this file with an async `PublishLauncher(string notes)` that the admin UI calls with the notes. The per-game dialog goes away from this file, so I still need to check that no caller still reaches `PublishDialog`.

I'm reusing the existing transfer plumbing instead of opening a new progress window. I set `transferTitle` to "ObvoRia Store " plus the version, seed `transferState` with a preparing phase, and create a fresh `transferCts`. I pass `ReportTransfer` as the progress callback, so the same bar and text that `StartPublish` drives show this upload too. A new `publishingLauncher` flag does two jobs. It refuses a second launcher publish, alongside the existing `transferGame` check. It also tells the launcher updater to stay quiet while the upload runs, so the app doesn't try to replace itself mid-publish. That flag is declared with the other window fields. Before leaving the UI thread I capture the session, `downloads` and the token, then run `ds.PublishLauncher` under `Task.Run`. The signing step is supplied as `LauncherUpdater.SignWithStoredKey`, and this code only passes it along.

There are several edge cases. `CurrentExe` can throw, so that is caught before any state changes and shown as "หาไฟล์โปรแกรมไม่พบ". Cancellation sets a flag instead of alerting. An `AuthException` shows its own message, and any other exception gets the "เผยแพร่โปรแกรมไม่สำเร็จ" prefix. After the await, every path clears `publishingLauncher`, `transferState`, `transferCts`, `transferBar` and `transferText`, so the page can't stay stuck in a busy state. On success I notify with the version and `Size(result.Size)` and alert that users will get the update when they open the program. On error I restore the status text. Then I render.

Some smaller changes go with this. The display-name service method is now `UpdateDisplayName`, so the call in `CommitDisplayName` follows it. I'm dropping the unused `host` parameter, which means its callers must be updated. In `SubscribeWithPlan`, the "not configured" wording now keys off `AccessMode.LocalOnly` instead of `NotConfigured`, matching the access-mode names the rest of the window uses.

Tests should pin down the following:
- With `transferGame` set or a launcher publish already running, the action only alerts "รอให้งานที่กำลังทำอยู่เสร็จก่อน" and starts nothing.
- `publishingLauncher` and the transfer fields are cleared after success, cancellation and failure.
- The version passed to the service is `AppInfo.Version`.
- An `AuthException` message reaches the alert unchanged.
- A cancelled run only notifies and does not raise an alert.